The VIApi control project does not build cleanly. Some files still import namespaces that no longer resolve, such as Videoinsight.LIB.Pack, and some code leans on types from those imports. The files should compile against the current library layout so the control can be built and shipped again.

This file still has a using for Videoinsight.LIB.Pack, which does not resolve in the current layout. It also casts the camera info's PTZ flag with (uint)1 and (uint)0, which assumes an unsigned field. The other files in the project are dropping their stale imports too (VILib, SDPframe, the Vintage namespaces, CALRIVEX.Lib.UtilityAPI). Those files now reference UtilityAPI through one alias, UA = CALRIVEX.Lib.VIApi.UtilityAPI, so I add the same alias here to keep the files consistent. Aliasing also avoids ambiguity, since VISvr now has to spell out Videoinsight.LIB.VI in full.

For PTZ, I drop the uint casts and assign the plain literals 1 and 0. That way the assignment compiles whatever integral type ci.PTZ has now, and the TRUE/FALSE meaning stays the same. I still need to check what type that field actually has. A build of the whole project is the real test, and I'd also check that a camera with IsPTZ still reports PTZ = 1.